When a front or right beam is connected to the gusset with clip angles, this builder does not treat the connection as a clip angle connection. The gusset offset leaves out the beam web and clearance, no clip angle design is assigned for the beam, and the designed bolt rows and related values are never copied back into the joint. Clip angle joints built here should behave like clip angle joints in the other gusset builders: correct geometry, a clip angle design for each beam that uses one, and results written back to the joint.

In this builder, every clip angle branch is keyed on GussetConnectorType.ShearConnectionWebOutside. That covers the two offset switches, one for the front beam and one for the right beam. A match there returns the beam's tw / 2.0 plus FrontRightGussetBeamClearance. The same value gates the calls to AssignRightBeamClipAngle and AssignFrontBeamClipAngle when the design is built. It also gates the two switches that copy values such as FrontBeamAngleBeamSideBoltsRows and RightBeamAngleBeamSideBoltsRows from the design back onto m_joint. The sibling builder keys the same logic on RightFrontClipAngleWithBeamWeb and is being moved to ClipAngles as well. So the shared value for this connection is ClipAngles. A joint that carries that value probably never takes any of these branches here. It falls through to whatever the switches and else branches do for the other types.

I can see two ways to fix this. One is to keep matching ShearConnectionWebOutside and translate ClipAngles into it somewhere upstream. The other is to match on ClipAngles directly. I am choosing the second. It means the builders and the joint agree on one name, and there is no hidden mapping layer that could drift out of step again. The change is the same in every place: the comparison value. The offset formulas, the clearance field FrontRightGussetBeamClearance, and the arguments passed to the Assign calls stay exactly as they are. The other branches also stay as they are: the directly welded cases still return 0.0, and ShearConnectionBeamInside still returns tw / 2.0.

Some things still need a look. ShearConnectionWebOutside may be referenced elsewhere: in the UI, in serialization, or in joints that are already saved. If older files store that value, they probably need a mapping on load. Otherwise they could stop reaching the clip angle path after this change. I also have not checked the default arms of the offset switches, so I cannot say what a non-matching type currently produces. Nearby code shows related connector handling being adjusted, including where DirectlyWelded and SinglePlate are used. I should confirm that nothing else in this builder still tests the old name.

A test should build a joint with the right and front beams set to ClipAngles, each in turn. It should then check three things. First, the gusset offset equals the beam's tw / 2.0 plus FrontRightGussetBeamClearance. Second, the design receives a clip angle assignment for that beam. Third, after design, fields such as RightBeamToGussetAngleBeamSideBoltNrows match the design's row counts. A second case with one beam directly welded should confirm that its offset stays 0.0 and that it still gets a directly welded assignment.